Saving a new case on the guardianship office page misbehaves when the save fails. If the master record's post fails, each retry creates yet another request (Kerelem) record. When the page was opened straight into editing, the window closes even though the save did not go through, so the user loses the form. Separately, the latest-date lookup compares the stored maximum with a differently formatted date string, so the wrong date can win. New saves should reuse the request from a failed attempt. The window should stay open on error. The date comparison should be correct.

In the save path for a new record, the code calls MyUgyAdatFej.saveKerelem with an empty ID, writes the returned ID into TextBoxDBKerelemID, and then runs MyMasterControl.Post. If Post then fails, the request row already exists. On the user's next attempt the empty ID creates another request, which leaves orphans behind. I'll keep the request ID from the first attempt in ViewState and pass it back to saveKerelem, falling back to an empty string when nothing is stored. That way a retry updates the same request rather than inserting a new one. ViewState fits because it lives exactly as long as this page's postbacks. OnNew has to remove the stored value, otherwise starting a fresh record after a failed one would reuse and overwrite the old request.

The post-save window close runs whenever isSzerkesztesFirstWhenPageLoad is true, which includes a failed post. I'll also require that MyMasterControl.IsPostError is false, so the user keeps the form and can correct it. I still need to confirm that IsPostError is set reliably by the Post call on every failure path.

The date loop has its own bug. The comment says the ordinal comparison only works when both sides are in year.month.day order. maxDate is built with ToStr(true, false), but the comparison uses row["HDatum"].ToString(), which is probably culture-formatted, so the two sides differ. I'll format both sides the same way. Because that now casts to DateTime, a null HDatum must be skipped first, or the cast throws. Tests should cover a failed post followed by a retry (one request row, window still open), a new record after a failure (a fresh request), and rows with mixed and null dates picking the latest one.